Customs office codes of 5 or 8 digits fail validation, even though the schema allows 2, 5 or 8 digits. The pattern check on `CustomsCode` and on similar code properties should accept exactly those lengths and reject anything else, so that valid documents are no longer refused.

`CustomsCode` carries the pattern `[0-9]{2}|[0-9]{5}|[0-9]{8}` with no anchors. This is probably the DataAnnotations `RegularExpressionAttribute`, which only passes a value when the match starts at index 0 and covers the whole string. Alternation is leftmost-first, so for "12345" the engine takes the two-digit branch, matches "12" and stops. The match is shorter than the value, so a valid five- or eight-digit code is rejected. Any validator that runs a plain unanchored `IsMatch` would have the opposite problem and let through values such as "12abc". Wrapping the alternation in `^(?:...)$` handles both cases. The end anchor makes the engine backtrack into the longer branches, and the non-capturing group keeps the anchors applying to every alternative, not only the first and last.

The same unanchored alternation appears in many generated model files. It covers customs office codes, commodity codes (`\d{2}|\d{4}|\d{6}|\d{8,10}`) and station codes, so all of them get the same wrapping. I still need to search the rest of the project for any remaining copies. Tests should check that 2, 5 and 8 digits are accepted, that 3, 6, 9 digits and values with trailing letters are rejected, and likewise for the commodity lengths.